Across the pool request classes, local variables carry numbered names like wErrMsg2, wErrMsg3, message2 and arrayList3. The numbers mean nothing and make the error-handling paths harder to read and maintain. The variables should get plain, descriptive names, and behaviour, messages and error codes must stay exactly as they are.

In this file's flush-handling branch, two separate blocks each build an error message. The status-6 block fetches "error.sgbd.closed" into wErrMsg2 and uses it to build a CCommException with code 104, which it passes to setOnError without throwing. The other block, entered when pNbFlushAdx > 0, fetches "error.already.flush.adx" into wErrMsg3 and throws code 18. The suffixes suggest the variables are related or ordered, but they are not. Each block declares its own variable inside its own braces. So both can simply be called wErrMsg, because sibling block scopes in C# allow the same name.

I still need to check that no wErrMsg is declared in an enclosing scope of this method. If one is, reusing the name inside these blocks would not compile. This is a pure rename, so the resource keys, the message arguments and the codes 104 and 18 stay as they are. The same cleanup runs in the sibling request classes. A build plus the existing tests should confirm that behaviour is unchanged.